The admin client carries small bits of redundant code that make it noisier to read. Examples are variables declared on one line and assigned on the next, exception variables that are caught but never used, stray double semicolons, unused locals, and extra parentheses around arguments. In the block-editing controller, the confirmation prompts for changing a shared block's description split the dialog result across a declaration and an assignment. I want this cleaned up so the code reads directly and unused-variable noise goes away. Behaviour must stay exactly the same: the same prompts, the same conditions, and the same web-service calls.

In this controller, two places ask the user before overwriting a block's description for every survey that uses the block. The first is when the title is unchanged but the description differs. The second is when an existing block with a different id, blq.MyIdBlock versus bl.MyIdBlock, is used in place of the old one. Both declare DialogResult resultado on one line, assign it from MessageBox.Show on the next, and then call Connection.ws.modifyBlockWS only when the result is DialogResult.Yes. Splitting the declaration from the assignment adds nothing. Nothing happens between the two lines, and the variable has no other use.

My fix is to declare and initialise resultado in one statement at each of the two sites. I keep the message text, caption, buttons, icon and default button exactly as they are, and I keep the Yes check and the modifyBlockWS arguments unchanged. I could inline the MessageBox.Show call straight into the if condition. I am not doing that, because the messages are long and a named result keeps the condition readable. The same pattern of merging declaration and assignment applies to the Category[] cat lookup in the survey form. Alongside that, I am dropping unused exception variables from catch clauses, removing the unused ComponentResourceManager local and the doubled semicolon in the warning form, removing the catch that only rethrows in the sync code, and shortening the fully qualified ItemsController field type.

There is nothing new to test, since this is a pure refactor. What matters is that the build stays clean and the compiler warnings for unused variables go away. The thing to confirm by hand is that both prompts still appear under the same conditions. Answering Yes should still call modifyBlockWS with the right block id (bl in the first case, blq in the second), and answering No should still skip the call.